The knit-in-before-start (KIS) evidence messages, such as the one for a knit element that fails to localize, are currently filed under the general Verification category. That category does not say where they come from. They should carry their own KIS evidence kind so that consumers can tell them apart from ordinary verification findings and filter or present them on their own.

Right now KIS_KeLocalizeFailedMessage passes EvidenceMessageKind.Verification to the EvidenceMessage base in both of its constructors. The one that takes a single Position<uint> and the one that takes an optional sequence of (x, y, controlDataKind) tuples do the same. Its sibling KIS messages, including KeRegionNotFound, KeWrongFabricType, KeNotEnoughSearchAreas, ColorInKeYarnfeederNotFound and CorrespondingKePositionNotFound, all do this too. The specific ProcessUnitKnitInBeforeStartMessageKind already identifies each message. The broader kind, however, lumps them in with every other verification result. The fix is to pass EvidenceMessageKind.KIS in every constructor, so that no overload stays on Verification. The other two base arguments stay as they are: the message-kind value and the true flag here, and false for KeWrongFabricType. The parameter and pin handling stay as they are too. I'm also adding an explicit System.Collections.Generic using for the IEnumerable overload rather than relying on an implicit import.

The KIS member probably has to exist on EvidenceMessageKind, or be added there, and that needs checking. Any code that switches or filters on Verification for these messages needs a look as well. A null keName still throws NullReferenceException at ToString, and that behaviour does not change. A test should construct each overload and assert that its kind is KIS and that the specific message kind is unchanged.